In the supervisor request views, results for the approved/deleted listing get stuck. Once a user opens that listing with one set of filters, later requests in the same session with different filters, such as another supervisor or a different approved flag, return the first list again. The table-style listing also seems to share its per-user cache entry with other data. Each filter combination should return its own correct rows within a session, and stale results should not leak across views.

Right now, when AppDel is set, the query path checks the session under UserID + "APPROVEDDELETED" only. If something is there, it returns that list without running the query. The cached list was built from whatever Query and args were in effect the first time, so any later call in the same session with different filters gets the old rows. The fix is to make the session key include the query text and the argument values: UserID + "APPROVEDDELETED" + Query + the args joined with "|". Then each distinct filter set gets its own entry, and repeated identical calls still hit the cache. I could drop the caching altogether, but the current code clearly relies on it to avoid re-running the query, so I'd rather keep it and just make the key correct. The key can grow long with the full query, but that is only a session dictionary key. I'm assuming ToString on the args gives stable, distinct values.

Separately, the cached wrapper around GetSupervisorRequests stores its list under the user-cache key "LargeTBL". That name reads as though it belongs to the table version, and it may collide with another entry. I'll rename it to "LargeList". A test should call the same repository several times with different flag combinations (approved on/off, the all-rejected/approved option, the table variant) and check that each returns the expected distinct ids and row counts, rather than the first result repeated.